The private helper that raises the robot-movement failure notification is misnamed. It says "remove" when it fires whenever the robot cannot move toward or reach its destination. Anyone reading the walking logic is misled into thinking a removal failed, which makes the failure paths harder to follow and maintain. The helper's name should describe the actual failure, moving the robot, and should match the event it raises. Behavior must stay the same.

Right now the private method eventErrorTryingToRemoveRobot only checks whether errorTryingToMoveRobot has subscribers and invokes it with EventArgs.Empty. It is called from every dead end of the walk. One call is the else branch near the top that runs when the robot does not reach its destination. The others are the blocks where moveRobotToCloserColumn or moveRobotToCloserRow returns false: on the goal row, on the goal column, and in the general case after both the row and the column step have failed, whichever order the distances choose. None of these paths removes anything, and the event itself is already called errorTryingToMoveRobot. The word "Remove" is simply wrong, probably left over from copying a similar helper.

I'm renaming the helper to eventErrorTryingToMoveRobot so it matches the event it raises, and updating every call site in the same step. I could leave the name and add a comment, but that keeps a misleading identifier in every failure branch. Because the method is private, the callers in this class are the only ones to update, and no subscriber or public signature changes. The body, the null check and the early returns stay as they are. A test should still confirm that a blocked walk raises errorTryingToMoveRobot exactly once and stops.